Two gaps in the mod. First, a floating score number still pops up over each scoring symbol after a spin, and players who want a quieter, faster slot screen cannot turn it off; they want a Hide Slot Score Texts option (HideSlotScoreTexts in the config). Second, leaderboard blocking covers the game's platform wrapper, but a score submitted straight through Steam's leaderboard call still goes out. It should be stopped too.

The slot tweaks already skip the spin-win banner through a Harmony prefix on SpinWinSetText. I'll do the same for the per-symbol number by prefixing SlotMachineScript.ShowSymbolScoreText. The prefix returns false only when the HideSlotScoreTexts entry exists and is true. A null entry, or any exception while reading it, lets the game show the number as usual, and the exception is logged. That way a config problem never breaks scoring, and the text does not vanish unless the player asked for it. The test runs under both values with SpinsDoneInRound reset, calls Spin, and steps eight frames. It then checks that floatingScores holds 0 entries when the option is on and 1 when it is off. Eight frames is probably enough for the first score text to appear, but I'll need to confirm that against how the spin advances.

For the leaderboard, today only Panik.PlatformAPI.Leaderboards_PlayerHighcoreSet_Try is intercepted. Steamworks.Data.Leaderboard.SubmitScoreAsync is a second way out, so I'll hook it as well. The existing test should then check two more things, SentScores stays empty after a direct submit and the hook summary in the log reads "(5 hooks active", and the demo script should print how many Steam scores were sent.